The shop dialog misbehaves when other requests are in flight. Any server reply on the shared channel, such as a card or dice purchase, reaches the shop-list handler and is treated as the shop list. A failed list request leaves the handler attached. When the refresh countdown hits zero, it requests a refresh but keeps ticking below zero. The shop should react only to its own list reply and stop listening after an error. At zero it should refresh once and restart the countdown from the new answer.

Right now `Process` in ShopDialogManager handles every `WWW` that reaches its listener. The listener sits on an event that every screen and shop cell shares, so a buy_card or buy_dice reply arriving while the dialog is open gets parsed as a shop list. The fix is to keep the request the dialog started and ignore any other reply. I can't compare against the helper's own `www` field, because each new request overwrites it. So `WWWManager.POST` has to return the `WWW` it creates, and the dialog stores that in `_request`. The purchase cells and friend rows need the same guard, since each listening instance hears every reply. On the error path the handler currently returns with the listener still attached. I'll call `RemoveListener()` there too, as the other dialogs should.

In `SetTime`, once `_serverTime <= 0` it calls `OnClickRefresh()` and then still falls through. It decrements the timer and schedules another tick, so the timer goes negative and a fresh countdown probably stacks on top when the refresh answer arrives. I'll `yield break` after requesting the refresh and let the new reply restart the countdown, then update the doc comment to say so. A test should pin down three things. A dice purchase made while the shop is open must not rebuild the list. A failed list request must detach the listener. Reaching zero must trigger exactly one refresh.